Every time the replay button is shown, it starts another endless grow/shrink pulse, and nothing ever stops the older ones. After the button has been hidden and shown a few times, several pulses fight over its scale and keep running while it is hidden. Showing the button should leave exactly one pulse running.

Today showReplayBtn activates the object and slides it up from the bottom-centre height with DOLocalMoveY. When that finishes, it builds a DOTween Sequence of a scale up to 1.1 and back to 1, set to loop forever with SetLoops(-1). That sequence lives only in a local variable, so no later call can reach it. The existing comment admits this: it keeps running while the object is hidden and shown again. Each showing therefore adds one more infinite loop.

I'll keep the sequence in a field, m_pulse, assigned where it is created, and kill it at the top of showReplayBtn before anything else happens. Killing a null or already-dead Sequence through DOTween's Kill extension is probably harmless on the first call, but that needs a check. I considered transform.DOKill, which Plate uses. Here, though, it would also stop the slide-in move, and killing only the pulse is narrower. A pulse that is created after a quick re-show can also come from an earlier slide's OnComplete, since nothing kills that slide, and that case is worth a look. A test should show, press, and re-show several times, then confirm that DOTween.KillAll reports exactly one live tween.